Selecting or checking tree nodes does not reliably return the tags. The project root counts, or leaves are skipped, depending on the tree as a whole rather than each node. Only leaf tags should count, so callers act on the right records.

In both GetCheckedNiodes and GetSelectedNiodes, the loop over tl.Nodes tests the node's CheckState or Selected flag. It then adds "&& !tl.HasChildren", which asks about the tree itself, not the node at index i. So the leaf filter has the same result for every node in the loop. Either parent nodes such as the "项目名称" root slip into the comma-joined ID string, or no node passes at all. The intent is clearly "this node is a leaf", so the fix is to test tl.Nodes[i].HasChildren in both methods. The rest of each condition and the string building stay as they are.

The loop only walks tl.Nodes at that level. Whether deeper tags are reached through some other path, such as recursion elsewhere or the callers, still needs a look, because checking the root is expected to yield every tag's WhID. A test should pin two things. Focusing the root gives an empty string from GetSelectedNiodes. Checking the root gives exactly the set of WhID values from Weihao.